Two places in simplelook compute mydpi by explicitly casting Screen.dpi to float, even though it already is a float. The redundant cast adds noise and may draw analyzer warnings. It should go, with the values left exactly as they are.

In simplelook, mydpi is computed in two places from the same expression, Screen.dpi divided by 10 minus 2. Once is in the startup block that also sets screenw. The other is when v reaches 10, right before sensitivityX is derived from screenw, mydpi and sensel. Screen.dpi is already a float, so the (float) cast in front of it does nothing. It only suggests a conversion that isn't happening. I'm removing it in both spots so the expressions read plainly and stay identical to each other.

Behaviour has to stay the same. The arithmetic remains float division by 10f. The comment's example of dpi 320 still gives 30. A 0 dpi screen still gives -2, and the check that replaces any value not at least 2f with 150f is unchanged. NaN would also fail that comparison and be reset, as before. A test could pin mydpi and the resulting sensitivityX for a few dpi values, including 0, but nothing else needs to change.